The spell-check dialog misbehaves in several ways. Finalizing a dialog can hang the finalizer thread when its dispatcher is busy or already shut down. Assigning a new set of text boxes to check leaves the old boxes' handlers attached and never hooks the new ones. A list whose remaining entries are all unsupported or null leaves the dialog stuck: the run never reports finishing, and a list with no usable box gets no clear error. Repeated checks also make the options view's word-removed handler fire more than once.

The finalizer uses Dispatcher.Invoke to run Dispose(true) on the dispatcher thread. Invoke blocks until that work has run, so a busy dispatcher, or one that has shut down, can stall the finalizer thread and with it all finalization in the process. Posting the work with BeginInvoke removes the wait. The cost is that if the dispatcher is already gone, the dispose may never run, which is better than hanging. The as-you-type component has the same finalizer pattern and gets the same treatment.

In the TextBoxBasesToCheck setter, refComponentsToCheck and textComponents are rebuilt, but the disposal handlers are not moved. The old components keep their subscriptions and the new ones get none. ThirdPartyTextComponentsToCheck probably already brackets its rebuild with RemoveTextBoxEventHandlers and AddTextBoxEventHandlers. I'll do the same here: remove before textComponents is replaced, so the removal walks the old array, and add after the loop so it walks the new one. It's worth checking that both helpers cope with null slots, because unsupported boxes leave their slot null.

Check() skips a null slot by incrementing cptr and recursing while cptr is still below textComponents.Length. When the last slots are null, cptr ends up equal to Length and nothing else happens. No finished event is raised, and the next Check indexes past the end of the array. At that point I'll reset cptr to 0. If no slot is non-null, I'll throw the existing "Cannot call RapidSpellDialog.Check() without setting a text box to check…" message. Otherwise I'll raise SpellCheckFinishedHandler, probably the way RSListenerEnd ends a run. Rewinding first keeps the dialog usable after the exception.

Every check setup adds OptionsPresenter_WordRemoved to rs.OptionsPresenter.WordRemoved, so the handlers pile up. Removing the handler right before adding it keeps exactly one subscription, because delegates on the same target and method compare equal, and removing one that isn't there is harmless.

Tests should cover these cases. An all-null list throws and leaves cptr at 0. A list with trailing nulls raises the finished event once and can be checked again. Replacing the box set moves the handlers to the new boxes. Two check runs followed by a word removal call the handler once.